The data importer no longer builds after the point and import-mode APIs were renamed in other parts of the codebase. The coordinate getters on the measured point and the enum behind the importer's end-of-input mode check now have different names. The importer needs to follow those renames so the project compiles again. Coordinate parsing, the 1000 divisor on X, Y and the optional Z, and committing the last target at end of input must all behave exactly as before.

When a measurement row comes in, the importer parses X from the first field and Y from the second. If the third field is not blank, it parses Z as well. After each parse it reads the value back from the primary measurement's point and stores it again divided by 1000. The read-back calls GetX, GetY and GetZ, and those getters have been renamed. The setters keep their names, SetX, SetY and SetZ, so each read switches to GetCoordinateA, GetCoordinateB and GetCoordinateC in turn. Also, the end-of-input check compares me.GetMode() with MeasureState.End, and that mode now comes from ReadMode. The other files make the same kind of edits: ProcessLine becomes ParseLine, GetNetwork becomes GetAdjustment, and IsDefined becomes IsReady. So this is a follow-the-rename edit, not a behaviour change, and I don't want to add wrapper methods or aliases that keep the old names alive.

The main risk is the mapping. I need to confirm that A really is X, B is Y and C is Z on the point type. If they are crossed, the code would still compile but would silently swap or rescale the wrong axis. The blank-Z path also has to stay as it is, so Z is left untouched when the third field is empty. A test should import a row with three values and one with a blank third field, and check that each coordinate ends up equal to its parsed value divided by 1000. A second test should check that a target with both a point and an angle is still committed when input reaches ReadMode.End. Other callers of the old getters or MeasureState probably exist elsewhere and still need a look.